In the multi-reward puzzle popup, every time a puzzle piece is shown, a fresh texture and sprite are built for the award image and never freed. If the popup is opened repeatedly, or steps through several rewards, these objects accumulate and memory keeps growing. Only the piece currently on screen should be kept, and the earlier ones should be released. The single-reward puzzle popup has the same leak and needs the same fix.

Right now MathPuzzle loads the animal icon for AnimalID[RunNow] and builds a new Texture2D from its pixels. It runs RemoveClear over the colors, applies them, and assigns Sprite.Create(t, …) to ImageAwardPuzzle.sprite. Nothing but ImageAwardPuzzle.sprite ever holds a reference to that texture or sprite. Unity does not garbage-collect runtime-created textures and sprites, so every call leaves the previous pair alive until an explicit Destroy or an unload. Because the popup steps RunNow through up to three rewards and gets reopened, the leak repeats every time.

I'll add a private Sprite field that keeps the most recent cut. At the top of MathPuzzle, if that field is set, I destroy its texture and then the sprite itself, and after that I build the new one and store it in the field. I'm destroying lazily at the next creation, not in OnDisable. The image still shows the old sprite until it is replaced, so tearing it down early could leave ImageAwardPuzzle pointing at a destroyed sprite while it is still visible. This way at most one cut is alive at any time. The icon sprite from AssetBundleManager is never destroyed, because it belongs to the bundle. The same change goes into PopupPagePuzzle. A test should call MathPuzzle several times and check that only one generated texture survives, and that the icon asset stays intact.